The toolbar state handler decides between the map overview and the page preview using flag names that no longer match the current toolbar state names. It needs to follow the current names so it builds and still shows the overview when a map or map layer is active.

This method stores the toolbar state. It then sets showMapOverview to true if any of several MenuToolState flags is set in toolbarState. Otherwise the page preview is shown. Two of those checks use MapSelected and LegendSelected. Names in the code that change alongside it are moving too, for example LayerPresentationType.Chart to Charts and Flow to Stream. So I expect these two members now exist as Map and MapLayer, and the old references no longer resolve. The real fix is to point the checks at the current members. Adding aliases to the enum would leave two names for one flag.

The mapping of MapSelected to Map is direct. LegendSelected to MapLayer needs a look: I should confirm that MapLayer really covers the state where a legend or layer entry is selected, or the overview could stop appearing there. The other four checks (DrawMode, SelectRectMode, EditTable, PaintMode) stay as they are. A test should confirm that setting Map or MapLayer alone shows the overview, and that a state with none of the six flags shows the page preview.